When the image source changes quickly, an earlier download that finishes late can overwrite the newer image, so the view shows a stale picture. The latest source should always win. Replaced bitmaps should also be released instead of leaking native memory.

Every change to Source starts a fire-and-forget async load. Each load downloads into a memory stream, decodes it into _bitmap, and invalidates the canvas. Nothing ties a finished load to the Source it was started for, so whichever download finishes last wins. Also, the old _bitmap is replaced without being disposed, which probably leaks the native SkiaSharp memory on every change. I'll capture Source in a local before the request and drop the result if Source differs once the stream is copied. That is simpler than cancelling the HttpClient request with a token, and it is enough because a stale load has no effect once it is ignored. Before assigning the new bitmap I keep the previous one, then dispose it.

There is an edge case. Setting Source back to an earlier value while the old load is still running makes that load count as current. That is harmless, because its content matches. Decode can still return null and blank the view, as it does now. The disposal relies on the paint handler only reading _bitmap on the UI thread. That still needs a check, since the continuation after the await may not run there. A test should change Source twice, let the first load finish last, and assert that the second image is the one shown.